Traffic AI turn signals and walker movement are wrong in three ways. At a fork, a car's blinker always shows the first branch, but the car may then take a different one. A car that drifts off its lane, for example by swinging wide after a corner, blinks on a straight stretch because the signal follows its heading rather than the lane. Walkers are held level and never climb or descend sloped paths. The signal should show the branch the car will actually take and the lane's own turn, and walkers should follow the path's height.

Today each agent keeps only a `target`. When it reaches that point, the update loop picks a random entry from `target.next` on the spot. The signal is worked out separately: `SignedAngle(to, a.target.next[0].position - a.target.position)`, where `to` is the flattened vector from the agent's current position to the target. That breaks in two places. The signal looks at `next[0]` while the route uses a random index, so at a fork the blinker and the branch taken agree only by chance. And `to` is the car's own approach vector, so a car displaced from its lane measures a turn that the lane does not make.

The pede branch has a related flaw. It sets `ps.forward = to.normalized`, but `to.y` has been zeroed just before, so velocity never gets a vertical component and a walker stays at its starting height on a rising path.

For the fork problem, the choice of branch has to be made before the car reaches the fork, so the signal and the route use the same decision. I'll give the agent a `from` and an `after` alongside `target`, and pick `after` when the agent registers and again each time it advances. On arrival, `from` becomes the old target, `target` becomes `after`, and a fresh `after` is drawn. A small `Pick` helper returns a random next point, or null at the end of a path. Re-rolling at arrival and storing the result somewhere else would only move the mismatch.

For the wide-swing problem, the incoming direction should be the lane segment `target - from`, not the car's heading. The first target has no `from` yet, so there I fall back to `to`. When `after` is null the turn stays 0, so the car shows no signal at the end of its path. The 20° thresholds for left and right stay as they are. For walkers I'll derive `forward` from the unflattened `target - position`. On level ground `forward.y` stays 0; on a slope the walker climbs, and the existing assertion checks that it still faces level there. I still need to check that the pede's `SetState` and animation cope with a tilted forward.

The car test needs a lane with a real corner followed by a straight. After the car rounds the corner I'll place it off the lane, pointed at the next point, and assert that neither lamp lights while it covers the straight. Under the current code that position gives a noticeable angle and would blink. I'm also clearing `isEntry` on the first point, which probably keeps the spawner from using it as an extra spawn location. I'll check that. The spawn count assertion after the car ends stays the same.

Then a fork case: four cars, each on its own two-point stem whose end splits to left and right points, spawned directly through `SpawnVehicle`. While the first car approaches the fork I'll record whether each car's L and R renderers ever light. After the cars have run on, I'll check that each car lit exactly the lamp for the side it actually ended up on. With four cars both branches will very likely be taken, which catches the old always-`next[0]` behaviour. For walkers, the last path point moves to a height of 0.5. I'll track the pede's last height before it is removed and require it to be between 0.4 and 0.5, which shows it really climbs and does not overshoot.